In the test scene setup, the bike's cutter is visible from the moment a level loads, although it should stay hidden until the bike passes through the cutter trigger. The cutter should start hidden and appear only on that trigger, with Cutterbn hiding as it does now. The lion's chase setup also needs adjusting so it starts further along its path, positioned at its own transform.

Today the scene builds "Cutter" with a plain Obj call, which probably leaves it active. That is no accident: cutterattachmnt's trigger handler looks it up with GameObject.Find("Cutter"), and its comment notes that Find only returns active objects. So the cutter has to be active from the start or the lookup fails, which means it shows before the trigger. Once I create it inactive (passing false for what is probably the active flag), Find can no longer reach it. Instead of looking it up by name, I'll have the scene hand the cutterattachmnt on bikes[0] a direct reference through a public Cutter field, and the handler will call SetActive(true) on that. Cutterbn is still active, so its Find lookup stays as it is.

For the lion, I'm moving its start from 300 to 310 and aiming it at the second path node, not the first. I'm also setting isCustomStart and pointing player at the lion's own transform, which probably makes Way_Points use its placed position rather than snapping to a node. CutterTriggerShowsTheCutter should first check that Cutter is hidden at level start, then shown after the bike reaches the trigger. I also want a test that restarts from the game-over dialog, drives the bike, and checks the "totalcash" pref.